Sprite animations crash when asked for a frame number beyond the last one they contain. This happens with placeholder art that has fewer frames than the drawing code requests. Such art should still draw: an out-of-range frame number should wrap around to an existing frame instead of throwing an index error. The class comment should describe this behaviour.

Today GetSprite, GetSprites and Draw each index frames_ directly with the frame number. Any frame at or past frames_.Length therefore throws. Draw already maps -1 to curFrame_, but it does no bounds handling after that. Placeholder Seb data with only a few frames breaks callers that assume a longer animation. I want one place that resolves a frame number. GetSprites becomes that place, indexing with frame % frames_.Length. GetSprite and Draw then go through it instead of repeating the lookup. Clamping to the last frame would also avoid the crash, but wrapping keeps an animation loop visibly cycling, so I prefer it.

There are edge cases. A negative frame passed to GetSprites or GetSprite can still fail, because C# % keeps the sign, while Draw maps every negative frame to curFrame_. An empty frames_ would divide by zero. I'm leaving both alone. GetMaxFrame and the callers probably need no change, though that is worth a look. A test should check that requesting frame n+k on an n-frame Seb returns the same rows as frame k, for both GetSprites and GetSprite.